Bulletins that carry a gift, such as "A gift for every maid master" shown in the login announcement, have no working path to claim the reward. Players should be able to claim it from the bulletin, see what they received in the reward menu, and receive the gold and items exactly once. When the bulletin is opened again later, it should no longer offer the reward.

The login announcement already shows the bulletins from bulletins.bytes in MenuBulletin, and the gift bulletin comes first. The reward button under MenuBulletin is what the player clicks to claim. I need the OnReward click to reach the server, which should grant the reward once and answer with what was given. The client should then open MenuReward with those amounts and hide the reward button. The server is the authority on whether the reward has been taken. That way reopening the bulletin from the lobby, or logging in again, doesn't offer it again. A client-side flag would be lost on relog and could lead to double grants. The read list, m_readBulletinList, should hold the bulletin id 5001 once the bulletin has been shown, and the taken state should come back from the server and decide whether the reward button appears.

The test covers the whole path. Alice's gold goes to 170, which should be her starting gold plus the x50 gold line. She gains two of item 108, which should be the x2 line. MenuReward shows both counts, and the button disappears right after the claim. After closing the bulletin and reopening it through MenuLobby OnPublicInfo, the button stays hidden and 5001 is in the read list. I still need to check how the bulletin data marks a reward. I also need to check where the player's taken-bulletin state is stored, so that it survives a relog.